The parameter names on some public level helpers in the Revit toolkit are unclear. GetCurrentPlanViewLevel takes `document_0`, and LevelElevaComparison takes `level_0` and `level_1`. These names show up in IntelliSense and in the XML docs, so callers cannot tell what each argument means. Give them readable names. No signatures may change in type or behaviour, so existing callers keep working.

GetCurrentPlanViewLevel looks up the level of the active view through `document_0.ActiveView.GenLevel.Id`. If the view has no level, the lookup throws and the catch turns that into null. LevelElevaComparison compares two levels by Elevation for use with List.Sort. Both bodies are fine. The only problem is the numbered parameter names, which also appear in the `<param>` tags. I'll rename them to `document`, `first` and `second`. I'm choosing plain names over something like `lhs`/`rhs` because `first`/`second` matches the Comparison<Level> argument order. I'll update the doc tags in the same edit so they stay in sync.

Renaming a parameter doesn't change the binary signature. It can still break callers that pass the argument by name, such as `document_0: doc`. I need to search the solution for named-argument uses before renaming. The same numbered-name style appears elsewhere, in the import-pick filter's field and in the `type_1` lambda parameters, and those should get matching renames. A test only needs to confirm the existing behaviour. Levels should still sort ascending by elevation, and a view without GenLevel should still return null.